The routine that decodes a clock's discovery/status response into connection info uses local variable names that hide what the fields mean. Module serial is held in `local_addr`, clock serial in `clock`, engine boots and engine time in `bts` and `etc`, the supervisor-mode flag in `crank`, and the subdevice loop counter is `feh`. Anyone reading or changing the parser has to trace each variable to the property it finally fills. Rename these locals so each name matches the property it populates. Parsing behaviour and the resulting connection info must not change.

The method decodes a response in order. It first reads two integers with tag 0x02 into `bts` and `etc`. It then walks tagged fields in a switch that fills `local_addr`, `clock`, `crank`, `model`, `name` and the subdevice arrays. If both integers differ from -1 and a model is present, it copies them into `rv`. The copies are `EngineBoots`, `EngineTime`, `ModuleSerial`, `ClockSerial`, and `SupervisorMode` from `crank == 1`. The names don't describe the data: `local_addr` is not an address but the module serial, and `crank` is the supervisor flag. Someone adding a field, or checking which tag feeds which property, has to follow each variable to the end of the method.

I'll name each local after the property it feeds: `moduleSerial`, `clockSerial`, `boots`, `engineTime` and `supervisor`. The loop counter becomes `i`, and the version temporary `t1` becomes `version`. I could rename everything to camelCase for consistency, including `pass_count`, `user` and `auth`. I'll leave those alone, because their meaning is already clear and I want the edit to stay narrow. I also won't restructure the switch or the decode sequence. This is purely about readability, and behaviour has to match exactly.

There are a few things I have to keep unchanged. The sentinel check must still compare both integers against -1 before anything is assigned. `EngineBoots` still gets a `(uint)` cast of `boots`. `SupervisorMode` stays a strict `== 1` comparison, so any other value still means false. The subdevice loop still runs at most five times and stops at the first null entry in `sub`. Each tuple still pairs `substate[i]` with the converted version. The name `t` stays the decoder temporary, and `version` must not clash with it or with any other local. I'll check the whole method for an existing `i`, `version`, `boots` or `supervisor` that could shadow or collide, in this method or in the enclosing scope.

All the variables are locals inside one method, so nothing outside the file should be affected. I'll still grep for the old names, in case a lambda or a later block in the same method refers to them. Every use has to be updated consistently, including the `out` arguments in the `t.Get` calls for the serials and the supervisor flag.

A rename like this can't change behaviour, but a regression test is worth having. It would feed the parser a known response containing boots, engine time, module serial, clock serial, the supervisor flag and a couple of subdevice versions. It then asserts every resulting property, and that `subDeviceVersions` keeps its order and stops at the first missing entry. A second case should send -1 for boots and confirm the method still returns no populated info.